When a background job fails, such as saving a model into a folder that does not exist, the failure is silently swallowed. The user gets no message and no log entry. The job's error should be logged and shown to the user, and the worker should still become free afterwards.

DoWork_RunWorkerCompleted runs on the UI thread once any job ends, including one that threw in DoWork. It frees the single worker slot and calls GC.Collect. It never reads e.Error, so whatever DoWork threw disappears. A save into a missing directory just stops, and nothing tells the user why. The completed handler is the right place to report this. It already runs on the UI thread, so showing a message box there is fine. It also runs for every job, so I don't need a try/catch inside each Do* method.

I'll check e.Error only after the existing cleanup. That way the slot is freed before a modal message box blocks. I'll log the error with HyTrace.WriteLineError and show e.Error.Message through WinUtil.ShowMessageBoxParent. A test should save into a missing temp folder. It should then wait until a message appears and the state returns to STATE_IDLE.